The FFmpeg loader finds its libraries only on Windows. On Linux or macOS, a directory that holds libavcodec 61 is never recognised, because the check looks for the Windows DLL name. The loader should recognise libavcodec 61 under each platform's own file name, so decoding works outside Windows.

Today FfmpegLoader walks ProbeDirectories() and accepts the first candidate that contains "avcodec-61.dll". That is the Windows naming. On macOS the library is named libavcodec.61.dylib, and on Linux it is libavcodec.so.61. Those are never matched, so libraryDirectory stays null there, even when a suitable FFmpeg is installed. I pick the file name with OperatingSystem.IsWindows() and IsMacOS(), and treat everything else as Linux-style .so. This keeps the probe to one exact file per platform, so on Windows its behaviour stays the same as before.

The limit stays in place on purpose: only major version 61 is recognised. Other suffixes are still not found, and I update the comment to say so. The probe directories and their order stay as they are. The new end-to-end tests run the built binary against clips made with /opt/ffmpeg-7.1/bin/ffmpeg. On Linux they should show that the loader finds libavcodec.so.61 and decodes frames. If the libraries in a probed directory carry a different major version, it should still be rejected.